The mission event code refers to states by names that no longer match the shared status set. Mission events, Titan events and event completion should all use one vocabulary: an event goes Unfired, then Unopened, then Opened, then Finished. Right now the fire and open steps in this file check and set differently named states, which breaks the build and makes the order hard to follow.

FireMissionEvent acts only when MissionEventStatuses holds eventStep with status Prepared. It sets the status to Fired before calling OnMissionEventFired, so a re-entrant call finds the status changed and does nothing. The open method in this file acts only from Fired. Sibling code is moving to a single naming scheme. Completion now requires Opened and sets Finished, and the Titan fire and open methods go from Unfired to Unopened to Opened. Here I only need to rename. Firing checks Unfired and sets Unopened, and opening checks Unopened. I keep the set-before-notify order and the ContainsKey guard unchanged, so the re-entrancy and duplicate-fire behaviour stays the same.

The nearby comments still say Prepared and Fired, and they should probably be reworded to the new names. I still need to check what the open path sets on success, since completion expects Opened. A test should pin down that firing an Unfired step raises OnMissionEventFired once and leaves the step Unopened, and that a second fire does nothing. It should check that opening works only from Unopened, and that steps missing from the map are ignored.